The Modbus TCP slave class has names that make it hard to read and search. Several identifiers spell "write" as "wirte": the write callbacks for holding registers and coils, and the callback parameters of the native registration functions. A region label, "QuareRen", has no clear meaning and does not match the JalroDex namespace. The coil read callback also declares a temporary variable only to return zero. The wanted outcome is correct spelling, a region label that matches the namespace, and a simpler coil read callback. Behaviour must not change: the same values go to the native library and come back from it.

Today the TCP slave wraps LibModbus.dll through four callback delegate types. setHoldingRegisterFunc and setCoilsRegisterFunc build instances of them, store them in the MySlave… fields and pass them to fnLibModbusSlaveHoldingRegister and fnLibModbusSlaveCoilsRegister. The write handlers are named slavewirtehreg and slavewirtecreg. The extern declarations name their write-callback parameters callslavewirteholdingreg and callslavewirtecoilsreg. slavereadcreg puts 0 into retVal and returns it, and slavewirtecreg does nothing. The #region around all of this is called "QuareRen". What that name means is unclear, and it sits oddly inside the JalroDex namespace.

These renames are cheap because of how P/Invoke works. The runtime finds an extern by its entry point name, fnLibModbusSlaveHoldingRegister and so on, and marshals arguments by position and type. The parameter names of the C# declaration play no part in that, so fixing their spelling cannot change what the DLL receives. The handler methods are private static, and they are referenced only where the delegates are built inside this class. Renaming them needs only those two construction sites updated. No public signature changes, so callers of setHoldingRegisterFunc and setCoilsRegisterFunc are unaffected.

I could leave the names alone and add a comment, or go further and give the write handlers real behaviour. Both are wrong for this job: the goal is readability without any change in function. So I only correct the spelling, rename the region to match the namespace, and shorten slavereadcreg to a direct return of 0. That returns the same value as before. I leave slavereadhreg, including its "address--" step, exactly as it is, because reworking it would change behaviour.

One edge case needs care. The MySlave… fields keep the delegates alive while native code holds the function pointers, or the garbage collector could collect them. The fields keep their names and assignments; only the method each delegate points to gets a corrected name. The 485 slave class declares the same externs and has the same misspelled handlers, so it should get the same renames and the same simpler coil read callback, keeping the two classes alike. In that class, slavewirtehreg logs writes to the console. I rename the method but keep the logging it does. I should also search the project for any leftover "wirte" identifiers, in case a call with named arguments or a reflection lookup uses the old names. Because the externs are private and every call I know of is positional, I expect nothing else to break.

The build is the main check: any missed reference to the old method names fails to compile. Beyond that, a test should confirm that nothing reaches the DLL differently. After registering coils, a read callback for any address still returns 0. A holding-register write still reaches the renamed handler without error. Reading holding registers gives the same values as before, since slavereadhreg is untouched.